The promotion item picker's query branch lists retired items among the results. Users can then add items that the promotion guide later drops. That leaves the selection and the saved plan out of step. The search results should offer only items that the guide accepts.

In the non-empty query branch, the picker calls SelectItemInfoByClsNo on a throwaway BDItemInfoBll with a PageSize of 100. It binds page.ResultDt straight to gvItemList. Nothing filters out retired items. The guide drops retired items through GetItemStatusN, so the picker offers choices that silently vanish later. To match the guide, I'll use the same test. I keep the BLL instance in a variable, call GetItemStatusN on each row's item_no, and remove the rows where it returns true. I use dt.Select() with ToArray() so that removing rows doesn't disturb the enumeration, which is why System.Linq is needed.

One edge case is paging. Filtering happens after the 100-row page is fetched, so a page can show fewer than 100 rows. An empty result set just binds an empty grid. GetItemStatusN is probably called once per row, which may cost a lookup each time; that needs a look. A test should confirm that a query matching a retired item leaves that item out of gvItemList and keeps active ones.